In the shared CommonTools code, some local variable names mislead or say nothing. In WriteLog the current time is held in a variable called "ourNow". Elsewhere, a free-space result is named "totalSpace", and one-letter names sit in the DI registration loops. Rename them to clear names so readers are not misled, with no change in behaviour.

In WriteLog the current time is read once into a local named ourNow. That value seeds m_startTime on the first logged line and is then passed to m_loggerHelper.GetTimeStamp along with the start time. The "our" prefix adds nothing and reads oddly, so I am renaming it to now. That also matches the now parameter of the timestamp helper it feeds. The logic, the null check on m_startTime, and the cast stay exactly as they are. This is a pure rename.

The same cleanup goes through the related files. In GetFreeSpace, "totalSpace" is renamed to "freeSpace", and the KB and MB wrappers return their division directly instead of going through a needless local. In the DI registration loops, x, i, r, z and pr get descriptive names. No test should change. Existing logging and disk-space tests ought to pass unchanged, which is the point.